Creature collision reports a hit and clips movement against a sphere the movement segment never reaches. This happens when the sphere lies wholly beyond the segment's end or behind its start. Only spheres the segment actually meets should clip it, so movement is not stopped by distant creatures.

When the start is not more than Tolerance inside, the code picks the entry root, (-sqrt - b) / (2a), and clips there. It never checks whether that parameter falls on the segment. The quadratic only tells us the infinite line crosses the sphere. So a sphere past the end (entry t > 1) or fully behind the start (exit root (sqrt - b) / (2a) < 0) still produces a clip point off the segment. For the outside case I want to return null in exactly those two situations.

I keep the case where the entry is negative but the exit is not. That means the start sits inside the sphere within the tolerance band, and snapping back to the surface is the intended behaviour. The inside branch stays as it is. Tests should cover a sphere ahead of the end, one behind the start, a grazing overlap, and a start in the tolerance band.